The effect-spawning code in AnimationContrller wraps each prefab it instantiates in a redundant `as GameObject` cast. This adds noise and hides the real types. Behaviour must stay exactly as it is now: the same prefabs load, instantiate and get parented.

In two places in AnimationContrller, the effect code builds an EffectObject. It assigns its gameObject from GameObject.Instantiate of whatever LuaHelper.GetResManager().LoadPrefabSync(path, fileName) returns, then applies `as GameObject`. If LoadPrefabSync already returns a GameObject, which is probably the case, the generic Instantiate overload already yields a GameObject. The `as` then does nothing except suggest that a silent null is possible. I'll drop the cast in both spots.

Before doing that I need to check LoadPrefabSync's return type. If it returns a plain Object, removing the cast breaks compilation, and the fix would need an explicit type instead. A null prefab throws inside Instantiate with or without the cast, so the failure behaviour doesn't change. The same cleanup runs elsewhere, where casts of Resources.Load are already explicit and the trailing `as` is redundant. A check only needs to confirm that the effects still spawn and keep their saved local rotation after parenting.